The factory override for content-object method blocks takes its Guid parameters under the names id, ownerId and sourceId. These do not say what the values are: the tab view, the block identifier and the schedule instance. Callers and readers can easily mix up the three same-typed arguments. The parameter names should state what each Guid means.

CreateBlockCore ignores the name and builds a ContentObjectMethodBlock. It passes model, x, y, two Guids, the schedule mode and a third Guid straight through, in order. The ContentObjectMethodBlock constructor forwards the same values in the same order to its base, along with the block type definition and 80.0. Every Guid has the same type, so the names are the only guide to which is which. The names id, ownerId and sourceId say little here. Judging by the base class, the slots probably mean tab view, block id and schedule instance. I am renaming them to tabView, blockId and scheduleInstance in both the override and the constructor so the two agree.

This is a rename only. Positions, types and the call to the base constructor stay the same, so behaviour should not change, and reordering is exactly what I must avoid. The override has to keep matching the abstract CreateBlockCore signature. Positional callers are not affected, but any call that uses named arguments with the old names still needs checking. A test could create a block through the factory and confirm that each Guid lands in the matching property.